When a level ends, in a win or with every minion lost, the summary panel appears at full opacity all at once, which feels abrupt next to the rest of the UI. It should fade in smoothly over about a second, using the game's existing state-machine canvas fades. The state-machine test should also prove this through a real game flow, not an isolated canvas group.

Right now both end-of-level paths in CGameManager look up the "Summary" CanvasGroup with FindInCanvas and only call SetActive(true) on it, so it shows at whatever alpha it already has. We already have CStateMachinesManager with CStateCanvasGroup and the CStateCanvasGroupIncreaseAlpha and DecreaseAlpha states. At the moment only the test uses them. I'll add a small private helper that builds a context with a Duration of 1 second and the increase-alpha state, then registers it with the manager. I'll call it from both the win and the lose branch right after activation. A coroutine or an Animator on the summary would also work, but that would duplicate a fade system we already have and test. One thing still needs a look: the summary's starting alpha in the scene. If it isn't 0, the fade may begin from a visible state.

The test then changes from a standalone GameObject to a real win. It drives the axis, waits for the level to end, and finds the summary CanvasGroup. It asserts exactly one running context and a mid-fade alpha between 0.2 and 0.8. After another 0.8 seconds it expects alpha 1 and the manager empty, since finished machines are removed. It then reuses the summary for a 0.5 second fade-out. The same context is added twice, which checks that a duplicate registration doesn't speed up the fade. Alpha should be between 0.35 and 0.45 after 0.3 seconds and exactly 0 at the end, with no contexts left.